If the 'World Clock Locations' setting has a formatting mistake, such as an entry without a "/" or a trailing ";", the web part currently throws away everything it has rendered and shows only the error message. The main clock disappears too, even though it was fine. What is wanted is for the main clock to keep rendering, with the format message shown in place of the world clocks.

At present, the catch around the world clock parsing assigns the error message straight to output. Everything built before that point, including the main clock markup and the opening div, is discarded. The comments inside the loop say the same: an empty entry breaks Substring(0, 1), and an entry with no "/" leaves IndexOf at -1, so the later Substring(0, x) throws. Either failure ends up in that catch. I want only the world clock part to be dropped. The simplest boundary is the value of output just before the try begins. I save it as outputBeforeWorldClocks, and in the catch I restore it and append the message. That is cleaner than trying to strip out partial world clock markup after the fact.

javaScriptWorldClock is also filled while the loop runs, so a half-built script could still be emitted and refer to clocks that no longer exist. I clear it in the catch as well. The loop comments need to say "replaces the world clocks" rather than "all output". The existing test expected the output to begin right after the h3. It should now match the main clock's javaclock span directly before the message, for both "Paris" and "Rome/1;".